The Km registration form hides its failures. If loading fails when the form opens, nothing is said. Reopening the carrier list jumps back to the first carrier, while the cost and doses on screen still belong to the one chosen. If loading doses fails, the previous carrier's or date's doses stay in the field and can be saved. A failed insert or edit still says "Km cadastrado com sucesso" and closes the form. Bad input is silently ignored. Every failure should be visible, and the wrong data must never be saved.

Today the constructor wraps all of its setup in a try with an empty catch. One example is the comment about duplicate IdTransporte values: Dictionary.Add throws, and the rest of the edit setup is skipped. The inner block rethrows into that same empty catch. So the form opens half-filled, and the user gets no hint. I want that outer catch to show "Não foi possível carregar" with the exception message, and both comments should say the error is shown. Closing the form is a separate decision.

The carrier combo is rebuilt by assigning a new BindingSource. Rebinding selects the first entry, and textId is then set from SelectedValue. Before any choice, that is fine. After a choice, though, the cost and doses on screen belong to the chosen carrier, while the combo and textId now point at the first one, so the save would mix them. The fix is to read comboTrans.SelectedValue before rebuilding and assign it back afterwards, but only when it is not null. I keep the existing behaviour for the empty list: SelectedValue stays null, ToString throws, and the catch of that method swallows it as before. If the previously chosen carrier is no longer in the list, the reassignment probably has no effect and the first carrier stays selected. That matches today's behaviour, so I accept it.

Both places that load doses have an empty catch (Exception). When the query fails, textDoses keeps whatever it held for the previous carrier or date, and that number would be saved with the new one. In both catches I clear textDoses and show "Não foi possível carregar as doses" with the details. With the field empty, the insert check then refuses to continue, which is the point.

That check is Convert.ToInt32(textDoses.Text) >= 0. Empty or non-numeric text throws into the surrounding catch, and that catch is also empty. I switch to int.TryParse with the same >= 0 bound, so bad text takes the same branch a negative number already takes rather than going through an exception. The empty catches around the insert and the edit now say "Preencha corretamente", so other input errors in that flow are no longer silent.

The success message is the worst part. Inserir returns the new id as text on success, and the error text on failure. The code shows "Km cadastrado com sucesso" and sets DialogResult to Yes whatever it returned, which closes the modal form and tells the caller the save worked. Following the pattern of the pedido and comunicação screens, I call Convert.ToInt32(resultado) before the message, in both the insert path and the edit path. Non-numeric text then throws into the existing catch after that try. That catch probably reports the error, but I still need to confirm what it shows. Either way, neither the success message nor DialogResult.Yes is reached. I prefer this to a broader rework because the forms keep behaving the same way.

For tests, the suite can now stop the database around a Confirmar click. A test should confirm with the database stopped and check that DialogResult is not Yes and the form stays open. Another should choose a carrier, reopen the list, and check that comboTrans and textId still hold the chosen id. A third should force the dose load to fail and check that textDoses ends up empty. Confirming with an empty or non-numeric textDoses should not throw out of the click.